The method that sets up a floating "jump text" label in JumpText uses vague local names. The operator camera's transform is held in `tt`, and the computed upward jump displacement is held in `tempv`. Anyone reading the tween setup has to trace back to work out what these values mean. Rename them so the camera transform and the jump offset are obvious at a glance. Behaviour must not change at all: the same heights, the same screen positioning, the same tweens and the same 3.5-second lifetime.

Right now the method fetches the operator camera transform from `Game.getGame().getOpCamT()` into `tt`. It starts `tempv` at `Vector3.up`. If the camera exists, it sets `tempv` to 0.8 times (200 minus the camera's y) when the camera's x euler angle is at least 85. Otherwise it uses 150 minus y. It also places the label by converting the world position through `tt.camera.WorldToScreenPoint` and `recountScreen`. `tempv` then drives `tweenP.to`, `tweenP2.from`, and `tweenP2.to`, which is `tempv` plus 30 units up. None of that is wrong; the names just say nothing.

I'll rename `tt` to `opCamT`, which matches the getter it comes from, and `tempv` to `jumpOffset`, since it is the displacement the text jumps by. I'm keeping this a pure rename rather than extracting the height calculation into a helper. The logic is short, and a structural change would blur what should be a trivially reviewable edit. The existing comment about jump height and the Chinese comments stay as they are. I'll replace every use in the method: the null check, the rotation test, both height branches, the screen conversion, and the three tween assignments. A missed one would fail to compile, so the compiler is a useful backstop.

Edge cases remain exactly as before. With a null camera, the offset stays at `Vector3.up` and the label keeps its prior local position. A camera above the 200 or 150 threshold still yields a downward offset. A test should confirm `tweenP.to`, `tweenP2.from`, and `tweenP2.to` for a camera at y 100 looking straight down (80 up, then 110). It should also confirm the `Vector3.up` fallback when no camera is present.